The upload handler grants ownership of the new draft by copying the access record and then setting OwnsDraft on the copy. The access record should not be changed after it is built, but uploads must still count as owning the draft they create.

Right now the upload handler takes the result of ImportAccess.ForAsync and copies it with an empty with-expression. It then assigns OwnsDraft = true on that copy. The copy keeps the change local to this request. Still, the assignment only compiles while OwnsDraft has a public setter, and that setter lets any caller mutate an access record after the fact. I want ownership to be fixed when the record is created, so OwnsDraft should stop being settable once the record exists. When that happens, the two-step copy-then-assign no longer compiles.

The fix is to set the flag inside the with-expression itself. The result is the same: a fresh copy with OwnsDraft true, and SheetRefusal is evaluated against it just as before. The refusal logic, which rejects the upload only when every sheet is refused, stays untouched. I still need to check whether any other code assigns OwnsDraft directly. A test should confirm two things: a user limited to their own drafts can still upload, and the record from ForAsync keeps OwnsDraft false afterwards.